Three bugs in the wallpaper code need fixing. Callers of the wallpaper-change routine always get success, even when setting the picture failed. XP machines get the Vista/Win7 "Users\Public\Pictures\Sample Pictures" folder as their default picture folder on first launch. The config and log XML files sometimes cannot be read back from the same path they were written to. Failures must be reported, each OS must get its proper default folder, and saved settings and history must survive a restart.

The change routine calls ChangeWallpaper and holds its result in r, then throws it away and returns 0. So a failed set looks like a success to the caller, and tests checking a nonzero return for a missing file cannot pass. Returning r fixes that. The first-launch default folders are chosen by a version check that accepts NT 5.1 and above. The folder it picks is the Vista/Win7 Users\Public path, so XP (5.1) wrongly takes it. Only Vista and later have that layout, so the condition becomes Major >= 6 and XP falls to the else branch.

For reading, XmlReader.Create(string) treats its argument as a URI. That probably means a path containing characters like '#' or '%', or odd separators such as the backslash-built names the test fixture uses, does not resolve to the file the writer created. Rather than escaping the path, I open it with File.OpenRead and pass the stream, with CloseInput set so the existing xr.Close handling still releases the file. Both the config reader and the log reader need this. Tests should pin down a -1 or nonzero return on failure, the config round-tripping after a save, and the sequential position surviving a restart through the log.